The Bluetooth name-length test looks up the USB-link view by reading a private designer field, "controlUsblink2View", off the main form, even though the select step just before it already locates that view. This ties the test to a form member name. The test should use the view it already has.

Right now the test calls Select on the adapter returned by ExplorerTests.WaitForAdapter and ignores what comes back. After ticking radioButtonBluetooth, it reaches into the main form on the UI thread through ExplorerRun.Field with "controlUsblink2View" and casts the result. That is a second lookup by a private member name, and it breaks as soon as the designer field is renamed. It also hides the fact that Select already resolves this view, so the test fetches the same object twice.

The plan is to take Select's result as the ControlUsblink2View and drop the reflective lookup. That matches the move in another test away from reading "usblink2TreeView1" by field, which now goes through ExplorerTests.Tree. I still need to check that Select returns the view and not just the node, and that the view is the same instance after the radio button changes. The assertions on controlBTConfigureWvl, its tab visibility and the 33-character name stay as they are.